With mouse trading switched on in the scalper's toolbar, clicking the ladder does nothing useful. A left click on a row below the market should send a buy limit order at that row's price, and a left click in the orders column at that row should cancel it. Today hit testing does not recognise the ladder's areas, so the clicks are lost. Mouse trading is the main reason to use the scalper, so clicks must land on the areas that are actually drawn and carry the right price.

HitTest decides the area under the mouse from m_chartArea, m_informationBarArea and m_headerArea, and computes the price from m_chartArea's Y and Height. The SL, TP and Line split inside the chart also starts from m_chartArea.X and Right. The painting code does not lay out those rectangles. It lays out ladderRect, headerRect and splitterRect. The old fields are probably never assigned, so they stay empty, nothing is ever hit, and PriceFromY works against a zero-height area. The modify-position path has the same problem, because it converts Y through chartBounds.

I could assign the old fields wherever the layout runs. But that keeps two sets of rectangles that can drift apart again. Instead, hit testing and price conversion will read the rectangles the paint uses: splitterRect for the information bar, headerRect for the header, and ladderRect for the chart, its column split, and both PriceFromY calls. The modify-position handler will use ladderRect as well. After that I can delete m_chartArea, m_informationBarArea, m_headerArea and chartBounds.

Two nearby pieces also need a look, because they would still block clicks. m_allowLineOrders is a plain field that is probably never set; I will derive it from priceLevels.Count > 0, so the orders column takes clicks whenever the ladder shows orders. The tradingSupported checks move to canPlaceOrders. The existing rules stay as they are: strict bounds at the left, middle and right edges, the information bar only when ordering is off, and a price for every point.

A test should open the panel and enable mouse trading. It should then scan up from the bottom until HitTest reports SLBarLeft, and check that the row has a price above 1. A click there should produce one buy order of type 10030, and a click in the orders column at the same row should cancel it.